Bullets are not flown today: shooting from an effect returns nothing, so every shot lands at once and skill shots such as chain lightning, bounce, penetrate and ground get none of their special behaviour. Shots should travel to their targets and hit according to their kind.

Right now EffectData.ShootBullet ignores its arguments and returns null, and the class comment says outright that bullets are not flown. Whatever calls it gets no bullet, so nothing travels and the skill's special-effect rules for reaching further targets never apply. The fix here is small: the effect object should carry the bullet itself. I add a component to this game object, a lightning chain bullet when the skill effect's specialEffect is ChainLightning and a plain AttackAIBase otherwise, including normal attacks where skillEffect is null. Then I start it with Shoot and return it. I pick the subclass here, rather than adding a base bullet and switching later, because the chain's jumping overrides Jump.

The null check on skillEffect has to come before the specialEffect read. The bullet logic, the flight effect lifetime in EffectController and the chain's jumping all change alongside this. A test should show, through the damage each enemy takes, who each kind of shot hits, and that no bullet is left in the effect pool afterwards.